When several enemies go down at once, for example to a single blow, the loot system crashes. Enemy drops come from a small pool of enemy loot spawners, and once every spawner is busy the next drop throws a null reference instead of appearing. Pickpocketing has the same fault, and it also throws when the target is not an enemy. Surplus drops should wait until a spawner frees up and then appear, so no loot is lost. Pickpocketing a non-enemy should do nothing.

Right now LootEnemy calls Spawn directly on availableLootEnemySpawner. That property returns the first enemy spawner that isn't busy, or null when all of them are spawning, and its doc comment admits callers then throw. LootPickpocket reads the same property and calls Spawn on whatever it returns. Its guard also checks `fighter == null` where it should check the cast result. So a non-enemy fighter gets through, and `enemy.Level` dereferences null. The comment in that method even says so.

I'll put one helper in front of both callers. If a spawner is free it spawns at once. If none is free, it starts a coroutine that yields each frame until availableLootEnemySpawner returns something, then spawns there. The drop list and position are computed up front, so a drop that has to wait still lands where the enemy fell. I could add more spawners or make Spawn queue internally, but neither fixes the ordering problem: any fixed pool can be exhausted, and I'd rather not touch ObjectSpawner. The coroutine keeps the change inside this component and needs `System.Collections` for IEnumerator and `System.Collections.Generic` for `List<Loot>`. A waiting coroutine probably stops if this component is destroyed first; that seems acceptable. The pickpocket guard will check `enemy == null`, and I'll update the doc comment.

The test should fill every spawner with LootEnemy calls, then fire one more call. It asserts that the extra call doesn't throw and adds no children to the containers yet. Then it advances frames until some spawner is no longer spawning, plus one more frame, and checks that the total child count has grown.